When a player places a bet larger than their balance in the web rocket game, the client does not cleanly surface the server's refusal. The client should report the rejection as an error status, leave the balance untouched, and let play continue normally afterwards.

In the client's response conversion, "bet" and "take" look up the place state whose Round matches response.RocketGeneratorState.Round. They then pass the result straight to ConvertBet, which reads placeBet.Place with no null check. A refused bet probably comes back with no generator state, or with no matching place. Either the lookup dereferences null, or ConvertBet does. So the caller gets a null-reference failure rather than the server's error status. The fix is to use RocketGeneratorState?.Round in the lookup and have ConvertBet return null when there is no place. That lets the existing error path report the status, and it avoids guessing a fake bet.

The web test should pin this down. It sits in the bet phase with the player Ready and requests PlaceBet with Bet = StartCredits + 1 through RocketGameClientRequester. It then asserts that the error is a GameTcpException<MwResponseGameStatus> with Status Error and that credits still equal StartCredits. After that, the normal click-to-bet flow still has to reach "Bet".